Sorting the histogram rows by value can break when the pinned total row is compared against itself. The comparison then claims the row is less than or greater than itself. Sorting should stay consistent and never throw, and the total row should stay pinned at the correct end.

The two value comparers, DescendingValueSort and AscendingValueSort, first check whether x is _totalItem and then whether y is. They return -1 or 1 so the total row is pinned first in descending order and last in ascending order. When the sort routine compares an element with itself, and both are _totalItem, the first check fires. The comparer reports the item as strictly less or strictly greater than itself. That breaks the reflexivity a comparison delegate must satisfy. Sort routines like List.Sort probably detect this and throw an InvalidOperationException about an inconsistent IComparer, or they misorder the rows.

The fix is to return 0 whenever x and y are the same reference, before the total-row checks, in both methods. I prefer this to adding a special check only for the total item. Identity already implies equality, and for non-total rows it just skips the count comparison, which would have given the same answer. A test should sort a list containing the total row in both directions and in selected-records mode. It should check that the sort does not throw and that the total row lands at the expected end.